When the player leaves a scene, the registered documents are never told, so none of them can tear down or reset scene-scoped state. Code that needs the bag document also has to fetch it by its hash id and cast it each time. Both should be straightforward.

XDocuments keeps its documents in the static _documents dictionary. It already fans entering a scene out to them: the loop ends by calling OnEnterSceneFinally on each. Nothing does the same for leaving, so a document holding per-scene state, like pending tips or a matching flag, has no hook for dropping it. I'll add a static LeaveScene that loops over _documents.Values and calls OnLeaveScene on each, mirroring the enter path rather than having each document listen for its own event. The scene manager still needs a look so it calls LeaveScene exactly once per transition, before the next enter. XDocComponent probably needs an overridable OnLeaveScene, empty by default.

For the bag, an instance property XBagDoc wraps GetXComponent(XBagDocument.uuID) as XBagDocument, so it returns null rather than throwing when the component is absent. A test should check that every registered document gets OnLeaveScene once per call.